Every WsProxy test class that registers AIB host settings defines its own private IAibPlatformProvider stub. The copies are nearly identical but differ in small ways: which keys they answer, and how GetXElement resolves paths. This makes the tests hard to maintain and inconsistent. We want one shared test settings provider that every test class uses instead of its own copy.

Today the EHPN B2B tests nest a private Settings class that wraps an XmlElement section. Its Get returns null and ContainsKey returns false for every key. GetXElement parses the whole section's OuterXml no matter which element name is asked for. The ISEP, ISIR, CNB, RS and KZMU test classes each carry a variant of the same stub. ISIR answers "SystemProxyUrl". CNB, RS and KZMU answer "LogFolder". CNB resolves slash paths below the root with SelectSingleNode. RS and KZMU return null from GetXElement. The duplication is the cause, and the divergent GetXElement behaviour is the real risk of consolidating.

I am adding one shared HostSettings with a Section and a Values dictionary, so each test sets keys through an object initializer. For EHPN B2B there are no key values. The fixture just becomes new HostSettings { Section = config.DocumentElement } in the constructor, and the nested class goes away. I prefer a single configurable class over a base class with overrides, because a dictionary covers the Get and ContainsKey variants without subclassing.

What I still need to check is that the shared GetXElement behaves acceptably for each caller. EHPN B2B probably reads its EHPNB2B settings through it, so path resolution under the root must still find that element. RS and KZMU previously got null, so a non-null result must not change their behaviour. The existing tests themselves pin this down. They should pass unchanged, especially the EHPN B2B cases that depend on the vrep URL and certificate settings.